The indexer code is full of single-use local variables: a string is formatted into a temporary and then passed straight to a writer or `Globals.WriteString`, a setting is copied into a local only to be read once, a collection is stored before being iterated. There are also casts that do nothing, such as casting `get_FileNames(0)` to string. This ceremony makes the SRCSRV stream writing, error reporting and symstore invocation harder to read than they need to be. I'd like these spots tidied so each expression is used where it is produced, with no change to the text written, the arguments passed or the control flow.

Right now several methods in this indexer class build a value into a local and then use it exactly once on the next line. The SRCSRVCMD line is formatted into a `SRCSRVCMD` string and then handed to `writer.WriteLine`. The IOException handler formats an `error` string before calling `Globals.WriteString`. `OutputInfo` does the same with `output`. The symstore setup copies `settings.SymbolServer` into `symbol_server` and uses it only in the arguments format. `setCachePath` stores `m_fileCommands.GetFileCommands()` in `fileCommands` just to loop over it. And the physical-file branch casts `item.get_FileNames(0)` to string, which the assignment to `path` probably doesn't need.

None of this is a bug. It's noise. Each temporary adds a name the reader has to track, and some names, like `symbol_server` next to `settings`, suggest a reuse that never happens. The fix is to inline each one at its single use site. I'm not extracting helpers or restructuring, because the aim is to reduce surface area, not move it somewhere else.

I need to make sure inlining keeps the meaning. Evaluation order is unchanged in every case. The format call still runs before WriteLine or WriteString. `settings.SymbolServer` is read when the argument list is built, just as the local was, and `settings` stays in scope. `GetFileCommands()` is still called once, when the foreach starts, rather than earlier. Removing the cast on `get_FileNames(0)` only holds if its declared return type is already string. Probably it is, but I'll confirm the compiler accepts the assignment to `path`, since dropping an unneeded cast changes nothing at runtime. The SRCSRVCMD format string must stay identical character for character, including the doubled quotes, the `ECHO F|xcopy` pipe and the `{0}`/`{1}` slots for `settings.BackupLocation` and the extract command. Debuggers parse that line.

The same cleanup fits elsewhere. In the settings loader, the shared `tmp` array becomes a direct `AddRange(val.Split(';'))` for working copies and symbol files. In the debugger settings form, `check`/`server_check`/`arr`/`isInside` get inlined, and the ternary `check == 0 ? false : true` becomes `!= 0`. In the symstore dialog call, the redundant cast on `Solution.FullName` goes away. I'll do these together so the style stays consistent.

Since behaviour should be identical, a test should pin down the outputs that matter. The generated SRCSRV stream should contain the same SRCSRVCMD line for a given backup location and extract command. `OutputInfo` should still write "[name] text" followed by CRLF. An IOException should still produce "Error: message" and set success to false. The symstore argument string should still embed the symbol server, product, version and comment in the same positions. A successful build and an unchanged index for a sample solution are the practical check.